When a named control has no Tag of its own but its parent does, pressing Help opens nothing, because the parent's topic is never used. Help should fall back to the parent's Tag in that case, so users still reach the relevant help page.

The help lookup runs when either the active control or its parent has a Tag. If the control has any non-empty Name, it takes Convert.ToString of the control's own Tag. A null Tag becomes an empty string, so topicSelect stays empty and nothing opens. The parent branch only runs for unnamed controls, which is wrong for named controls whose Tag is null. That branch also calls Parent.Tag.ToString() directly. The outer check only guarantees that one of the two Tags is non-null, so a null parent Tag can reach that call whenever the first branch is skipped.

I'll require both a Name and a non-null Tag before using the control's own Tag. Otherwise the code falls to the parent. In the parent test I'll switch to Convert.ToString, which turns null into an empty string instead of throwing. The comment should mention the missing-Tag case.

A control whose Tag is non-null but blank still won't fall back. That is unchanged, and I'm not addressing it here. Tests should cover: a named control with a null Tag and a tagged parent, which should reach the parent topic; an unnamed control, which should still use the parent; and a parent with a null Tag, which shouldn't throw.